The finger gestures the tests rely on are scattered and private. Turning the camera to a point, tapping or dragging on the world, a two-finger twist and dropping an inventory item on a cell all live inside the editor tests or the common test base. The alliance tests keep their own slightly different inventory tap. Other test classes can't share the world gestures, and the command-line host's tap scripts can't reach any of them. I want one shared set of gestures that every test and the host's taps can use, with the existing tests keeping their behaviour.

Today the editor tests hold static helpers for input. Look moves FallowCamera toward a point and runs 1.5 seconds. Pointer looks at a world point and sets Device.mousePosition from the camera. Tap sends pointer down and up to TouchPanel with a frame after each. Drag holds mouse button 0 while the pointer moves, runs 0.2 seconds, then releases. Twist fakes two touches turned by 20 degrees for one frame. The test base has a protected Drop that takes an InventaryItem and a cell, sends down, drag and up at the cell's position, then runs a frame. The alliance tests add their own private Tap for an inventory item. It sends only down and up with empty pointer data, with no drag and no frame.

The problem is where these live, not how they act. Anything outside the editor test class, and anything outside the test base, can't press a finger. The host program drives the game from tap strings, and its header now promises that the finger can point at the world or drag an inventory item. So the gestures need a public, static home that both the test project and the host can reach. I'm moving them into a shared Finger class next to the tap runner. I'm not making them protected members of GameTest, because the host doesn't derive from that.

Drop also changes shape. It will take the cell the item sits in rather than the InventaryItem, and probably find the item under that cell itself. A Transform is easier to name from a tap expression than a component, and both current callers already know the cell. Call sites become Item(...).transform.parent or loot.transform.parent. Dropping a stack on its own cell is the pattern the editor inventory test already uses to select a stack before Divide and MoveToBase. So the alliance bank test can use Finger.Drop(cell, cell) instead of its own Tap, and that helper goes away along with its now unused EventSystems import.

The edge case I have to watch is that swap in the alliance bank test. The old tap had no drag step and ran no frame afterwards. Dropping in place adds a drag to the item's own position and a frame. That should still count as a selection for AllianceBank.Put, but I need to check it doesn't start a real move or change which item is selected. Pointer also calls Look before every tap, and that costs 1.5 seconds of game time. That is fine for tests, but host scripts should expect the wait. From the host, these helpers assume FallowCamera, TouchPanel and Camera.main exist, so a gesture in a scene without them probably fails. The runner only catches refusals, so that needs a look.

Beyond the shared class itself, every call site in the editor tests gets the Finger prefix. The raid loot test switches to the new Drop shape. GameTest loses its Drop, and the alliance tests lose their Tap. The local Obj, Place and Warehouse helpers stay in the editor tests because they are specific to the base editor.

The existing tests are the check that behaviour held. The laboratory still has to end up within 0.3 of the drag target and turn under a twist. The camera yaw still has to change on a twist. The inventory divide and merge counts have to come out 2, 2, then 4. The raid loot has to land in the free player cell. The bank put has to work after the in-place drop. A host run with a Finger tap string would confirm the host side can reach the gestures.